In the routines that load virtual unit info, the USV-mode preference is read into a local named just `boolean`. Both the all-boxes loader and the single-box loader do this, and each then forces every copied channel's crosspoint reference to animal ground when the flag is set. The name says nothing about what the flag means, so a reader has to trace it back to see why references get overwritten. We want the variable to say plainly that it is USV mode. Behaviour stays the same.

Right now both loaders call Preferences.Get(Preferences.PreferenceBoolean.USVmode) and keep the result in a local called `boolean`. Each then copies entries from vuiArray into VirtualUnitInfoArray with CopyFrom and, if that local is true, sets CrosspointReference to ReferenceID.AnimalGround. The first loader walks every ephys box and already has a comment saying USV mode forces animal ground whatever the file says. The second loader handles only boxIndex and has no such comment. At that `if`, the bare name `boolean` hides the reason for the override.

I'll rename the local to `usvMode` in both places and touch nothing else. The bounds checks, the null checks and the order of copy-then-override stay exactly as they are. Because each loader declares its own local in its own method body, renaming one cannot clash with the other. I could inline the Preferences.Get call at each `if`, but that would re-read the preference on every loop iteration. A named local reads more cleanly and costs nothing. The same kind of cleanup is happening nearby: `ignore32rdChannel` becomes `isUSVmode`, and `runningChanged` becomes `isRunning`. I'm keeping the name consistent with that intent.

Since this is a pure rename, existing tests should pass without edits. Any test worth keeping here would check two things. First, that loading with USV mode on sets every copied channel's CrosspointReference to AnimalGround, in both the all-boxes path and the single-box path. Second, that with USV mode off the reference copied from the file is kept.